In the configuration-reading and job-reading branches of the state loop, the values returned by AggiornaStato land in cryptic single-letter locals (c, l, j, p, m, A, s, and N, G in the job branch). The two branches use different names for the same flags, which makes the reread logic hard to follow and easy to get wrong. The names should say what each flag means, behaviour should stay the same, and the flags should be named consistently in both places.

Both branches call AggiornaStato and keep its outputs in opaque locals. In the configuration branch, the first output (c) sets leggiConfig and, when true, forces leggiLavoro. In the job branch, the same first two outputs are called N and G: N forces a configuration reread, and leggiLavoro becomes G || leggiConfig. Mixing case-differing one-letter names (A next to s, N next to G) hides the fact that both branches deal with the same "new configuration" and "new job" flags. That is exactly the invariant the comment in the job branch describes.

I'll rename the locals so the two flags are nc and nj in both branches. The remaining outputs become jb, phase, rip, na and np, which match the meaning of AggiornaStato's parameters as best I can tell; I should check these against its signature. This is a pure rename with no change to logic or to the discarded out _ positions. Extracting a shared helper would be a bigger change than this needs. A test should confirm that the configuration reread still forces the job reread, and that a new-configuration flag seen during the job read still keeps the job pending.